The tag-replacement loop that fills cell notes with sample values is hard to follow because its two match values are called `real1` and `real2`. Nothing in those names says that one is the whole matched tag text and the other is the captured tag name used for lookup and suffix stripping. Anyone changing the multi-sample "@@n" handling has to work out the regex groups first. Please make this loop read clearly without changing how notes are filled, so later fixes to sample indexing are less error-prone.

Inside the loop over the regex matches `mc`, the code takes group 0, the full matched text, into `real1`, and group 1, the captured name, into `real2`. It then strips a "@@1" suffix from the name for the first data index when `ListSampleIndex` contains it. For later data indices it looks for the sample's position in `ListSampleIndex` and strips "@@" plus the one-based position. If the name no longer contains "@@", it looks up the name in `DicValue` through `BllReportXls.getDataFromDic`, and on a hit it replaces the full tag text in `note` and sets `isNeedUpdateValue`. All of that logic is sound as far as I need here. The problem is only that `real1` and `real2` hide which value is which, and mixing them up would be a silent bug: looking up the full text, or replacing only the name.

I'm going to rename them to `tagText` and `tagName`, which describe the two roles: the text to replace and the key to strip and look up. A purely mechanical rename keeps every condition, the `Replace` calls and the dictionary lookup exactly as they are. I'm deliberately not restructuring the suffix handling or pulling it into a helper, because that would mix a behaviour risk into what should be a readability change. In the same spirit, in the sheet copy-count calculation I'll rename `num` to `copyCount`, since that is what it is assigned to.

The edge cases stay as they are: a name left with an unmatched "@@" suffix is skipped, and a lookup miss leaves the note untouched. Both variables are local to the loop body, so nothing else should need updating, though a quick search for stray uses is worthwhile. A test should fill a note containing "@@1" and "@@2" tags for several samples and confirm the resulting text is identical before and after.